AllianceRename and PromoDlg do not build, because their confirm and close handlers are declared as overriding PopMenu members that have no matching overridable method. Both dialogs should compile again, behave as before, and stay open to specialisation by subclasses.

AllianceRename.OnClickConfirm trims inputCode.txt, returns early on null or empty text, sends the rename and pops "AllianceRename". Close only pops the menu. PromoDlg has the same shape with ConfirmPromoCode and Close. All four are marked override. The compiler rejects them, probably because PopMenu has no virtual or abstract method with those names taking an object. I still need to check PopMenu to confirm this.

I could add matching virtual methods to PopMenu instead. That would add members to the base of every popup just to fit two dialogs, and the name Close(object) might clash with something PopMenu already has. Dropping the modifier would also compile, but then subclasses could not override the handlers. Declaring each one virtual keeps the bodies exactly as they are and leaves them overridable. I need to check that nothing else declares these as overrides. The other changed files probably need the same fix. Tests: both classes compile, a blank or whitespace rename still returns without sending, and Close still pops the correct menu name.